When a delivery driver's PDF document is opened from the Profile page on Android, the document address is passed to the Google Drive viewer unencoded. Any of its own query characters can break the viewer URL. The address should be percent-encoded so the viewer gets exactly the document's URL, and the profile test should expect that form.

Right now the Android web view renderer builds the viewer address by appending customWebView.Uri as-is after "embedded=true&url=". It does this in two places: the first load and the retry that fires once after 5 seconds from Device.StartTimer. If the document URL contains characters such as '&', '?' or spaces, the viewer's own query string swallows or splits them, and the wrong file gets requested. Encoding the value with System.Uri.EscapeDataString treats it as a single query parameter value. Both TryLoadUrl calls have to change together, or the retry would reload the broken form.

The profile test currently asserts the screen shows the viewer URL with Viewed() appended raw. It needs to expect EscapeDataString(Viewed()) instead. It should still check that the page navigates to WebViewPage, that Viewed() is the server URL for ine_ana.pdf, and that fetching that unencoded URL returns content starting with "%PDF-".